Progress on friend-count rewards is not restored from storage when the user profile loads, so it probably looks reset after a restart. Separately, saving the free-item profile writes it to storage but leaves the in-memory profile stale until the next load. Both should stay consistent.

The profile's load routine calls a series of storage loaders in turn: monster equipment progress, level stars, player experience, then the help-monster profiles. Friend-amount reward progress is not among them, so that state probably stays at its default after the app restarts even when it has been persisted. I will add a loadFriendAmountRewardProgressFromStorage call next to the other progress loaders. Its body, the matching save routine and the keys it uses still need writing or checking elsewhere in the class.

In saveFreeItemProfileToStorage, the MonsterID, ItemID and Count are written through MRHelper.PlayerPrefsSetInt, but the freeItemProfile field is never set. Code that reads the field right after a save therefore sees the old object. I will assign the field first so memory and storage agree. A test should save a free-item profile and read the field back without reloading, and should round-trip friend-reward progress across a fresh load.